Every caller of the static achievement and stat helpers has to pass a player number, even in a single-player game where there is only one player. This covers awarding an achievement and adding barrels destroyed or chests looted. Callers that don't care about multiple players should be able to leave it out and get the default first player.

AddNumberOfBarrelsDestroyed, AddNumberOfChestsLooted and AwardAchievement all take a required uint playerNumber. The barrel and chest helpers pass it through to GetIntegerStat and SetIntegerStat. AwardAchievement uses it against PSI.Instance.PlayerProfile. In single-player code every call site has to supply a number that means nothing to it. The simplest fix is to give the parameter a default of 0 on these three public entry points. That keeps the signatures source-compatible, and existing explicit calls behave as before.

I'd rather not add separate parameterless overloads, since they would duplicate each method for no gain. I assume 0 is the first or local player. I'll confirm that against how PlayerProfile indexes players. Other helpers in this class that take playerNumber probably deserve the same treatment, so I'll check them. A test should call each of the three methods without a player number and confirm the result matches an explicit call with 0.